Copying extended fields from a parent tenant to a child tenant has side effects and is hard to debug. After a copy, the parent's own field definitions can end up with a blank identifier and the child's tenant id. When the copy runs for a tenant other than the signed-in user's, the list of extensible entities comes from the wrong tenant. Failures surface only as a generic message with the real cause dropped. Cached entity metadata can also pick up extended fields the tenant does not own. Copies should leave the parent untouched, respect the requested tenant, and keep the original error.

Today the per-field copy loop takes each parent field from the dictionary and edits it in place. It blanks `EntityFieldIdentifier` so `SaveFieldMetaData` treats it as new, sets `TenantId` to the child tenant, and may swap `PickupListId` for the child's copied pick list. That object belongs to the parent's field collection, which is probably shared or cached. So after one copy the parent's definitions no longer describe the parent, and a second copy or any later read of the parent sees corrupted data. The fix is to work on a copy. I plan to use `Clone<EntityFieldMetaData>()` and point all the edits, the pick list lookups and the save at that clone. I still need to check that the clone duplicates at least the scalar properties being changed. If nested collections are shared, that is acceptable here because those are not modified.

Second, the branch that returns the extensible entities for a copy calls `GetAllEntityMetaDataIsExtendable(featureIds)`. That method always passes `UserIdentity.TenantID` down to the `IExtendedSchemaDAL` call. When an administrator copies on behalf of another tenant, the entity list reflects their own tenant. I'd rather not change the public signature, since it is part of the service surface and other callers depend on it. So I'll keep the public overload forwarding `UserIdentity.TenantID` and add a private overload that takes the tenant explicitly. The copy path will pass `tenantId ?? UserIdentity.TenantID`, so a missing tenant still falls back to the current behaviour. The gateway half of that method is not tenant-parameterised, so only the datalayer call changes.

Third, both copy entry points wrap everything in a bare `catch` and throw a new `DataManagementException` with no inner exception. The stack trace and message of whatever actually failed (DAL, pick list copy, save) are lost. I'll catch `Exception ex` and pass it as the inner exception, keeping the same message text so callers and anything matching on it see no difference. This relies on `DataManagementException` having a message-plus-inner constructor, which I should confirm.

Fourth, on a cache hit the entity metadata path re-fetches extended fields and merges them into the cached dictionary. It currently calls `GetExtendedFields`, which probably returns parent-derived or inherited fields as well. Once fields have been copied into the child under new identifiers, merging the inherited set as well could probably produce duplicates or leave fields that are not the tenant's own in the cached object. Because `MergeEntityFields` writes into the cached dictionary itself, anything wrong persists. Switching to `GetOwnExtendedFields` restricts the merge to the tenant's own fields. I should confirm that its semantics match what the cache-miss path builds, so hits and misses agree.

Edge cases I want to keep in mind. If the pick list lookup by name fails after the copy, the clone keeps the parent's pick list id, as before. The parent object is no longer touched in that case either. `copyCount` still counts attempted saves, not successful ones, and I'm not changing that here. A null `tenantId` in the copy branch must still work via the fallback.

Tests should pin down the following. After a copy, every parent field still has its original identifier, tenant id and pick list id. A copy for a tenant different from the signed-in user queries the DAL with the requested tenant. The public overload still uses the identity's tenant. A failure inside either copy method yields a `DataManagementException` whose inner exception is the original. A cache hit followed by a merge contains only the tenant's own extended fields, with no duplicates.